Several of the SDK test classes, including the intercom, core and lock tests, each carry their own copy of the same scaffolding. Each has a small driver subclass that pairs devices and passes updates on, its own temp data folder that it creates and deletes, and hand-built dictionaries for configuration values and command parameters. The copies have started to drift apart. I want the intercom tests to use one shared, disposable test driver and shared helpers, with no scaffolding of their own, so each test reads like a driver author's code and cleans up after itself. The tests should check exactly what they check today.

Today the intercom tests define a private TestPlatform that derives from CPLLCSDKPlatform. It is built on a temp folder named with a fresh Guid, and it exposes pair, which wraps establishPairedDevice with DeviceUxCategory.Sensor, and update, which calls onUpdate. The test class owns that folder. Its Dispose disposes the platform and then deletes the directory if it exists. A private apply() builds a one-entry dictionary that sets ioCanMonitor to true and calls ApplyConfigurationItems with Apply and CPLLCIO.cStepDefault. A private run() builds a parameter dictionary keyed by SOLNOTECAction.cValue when a value is given. None of this is specific to intercoms. The core and lock tests repeat nearly the same driver class, folder handling and dictionary builders, and that repetition is the real problem.

The shared TestDriver now carries all of it. It is a CPLLCSDKPlatform that picks its own temp folder when none is passed, and its Dispose removes that folder unless restart() has handed the folder on. It has a generic pair that defaults the device and category to the pairing's own, plus update, and static args, values, apply and waitFor helpers. With a static using, the intercom class can drop its nested platform, its folder field and its two dictionary builders. What is left is a driver field, a constructor that pairs through driver.pair(new CPLLCSDKPairedIntercom(driver, device, true)), and a Dispose that only disposes the driver.

I want pair to take the already-built pairing rather than the raw device. Keeping an intercom-specific pair(SOLNOTECIntercomDevice) in the shared helper would mean one overload per device kind, which is the duplication I am trying to remove. The generic version keeps the type of the pairing for the caller and needs no knowledge of intercoms.

There are some edge cases. The category now comes from paired.UxCategory instead of the hard-coded Sensor. That is probably what the intercom pairing reports, but I should confirm it, because the intercom tests never checked the category and a change there would go unnoticed. run() now takes a plain object and wraps it with args, so every call site that passed a DriverEntityValue needs a look. Each must pass the raw value, or it would end up wrapped twice. A null value still means no parameters, because args() with no pairs yields an empty dictionary. apply now takes the pairing and the pairs explicitly, so both the constructor and the events test pass (ioCanMonitor, true) just as the old helper did.

The core tests change with this too. Their IP platform becomes an IPDriver derived from TestDriver, and their private values and waitFor helpers go away in favour of the shared ones. The lock tests lose their LockPlatform. That platform set isTesting to true so the lock's console formats ran with their arguments. The shared driver does not set it, so where the lock tests now turn it on still needs a look. The other test files that changed alongside this one need the same check.

No behaviour in the SDK changes, so the existing facts are the test. The constructor must still get null errors back from applying the default step. The update loop must still raise no events. With hasEvents false, applying again must still leave no EventIntercom names. The temp folder must still be gone after Dispose, now because the driver removes it.